Two behaviours are wrong. A newly created rock fades in with its colour on the 0–255 scale, so it comes out far too bright and its alpha runs well past 1. Instead it should rise from transparent, a step of 1/255 per frame, and settle exactly on its original colour. Separately, a skipped or failed ad still shows a reward message. Only a finished ad should show one, and a click should dismiss it.

The rock test still expects the old behaviour. After "frames 3" it compares the material colour against the raw Color32 bytes of `Rock_OriginalColours[0].itemColour` and expects alpha 3f. That means the fade probably writes byte values straight into a Color. A Color is meant to hold values from 0 to 1, so an alpha of 3 is meaningless. If I read `itemColour` as a Color, the conversion from Color32 scales it to 0–1. After three frames the expected value then becomes the original rgb with alpha 3/255. I also want to pin the end state: after "frames 260" the colour must equal the original exactly, alpha included. That catches a fade that overshoots or is never clamped, and one that stops short of an original alpha below 1. The fade code itself still needs a look to make sure it steps and clamps this way.

For `UnityAdsButton`, the test reads the private `RewardResult` and `ShowingResult` by reflection. Today "ad skipped" sets the result to 2 but leaves `ShowingResult` true, so a message appears. It should stay false, and "ad failed" needs the same check. "ad finished" must set the result to 1 and show the message. One more click must hide it, so the dismiss path stays covered.